The library lifecycle calls in the game's startup and shutdown code have meaningless two-letter names such as ec, ef, ei, ej and ee. Nobody can tell from a call site which one starts a library, which runs the graphics loop and which finishes the system. Readers and test authors need these calls to say what they do, with the game behaving exactly as before.

Right now StartLibraries sets librariesStarted, sets IsConsoleApplication to false, adds the "locale" and "full_locale" entries to __CONFIG__, and then calls each library's implementation class through an opaque method: ec, ef, eg, eh, ei, ek. The main entry point calls StartLibraries, CreateGrid and DrawMenu, then GraphABC's ej and PABCSystem's ee. Going by where they are called, the six in StartLibraries probably initialise each library, ej probably runs the GraphABC window loop, and ee probably finalises PABCSystem. The names carry none of that, and a test that calls ej to drive the window has the same problem.

I want the names to match those roles: Start on every implementation class, Run on GraphABC, Finish on PABCSystem. A uniform Start across all six classes shows at a glance that StartLibraries is a sequence of initialisers. Renaming the declarations and updating the callers is a compile-time change, and the call order stays the same. The test that waits on the GraphABC loop under a 20000 ms timer has to switch to Run. Every other reference to the old names still needs a search, because any call left behind will fail to build. Existing tests should then pass unchanged. The timed test in particular should still show that Run returns when the thread exits.